Going back from the level selector to the main menu while the selector is still fading the level music can leave the menu music playing quietly. The menu music stays lowered instead of playing at full volume. Menu music started during a fade should always come back at full volume.

InvokeCall keeps a single field, _actionForInvoke, and schedules _InvokeCallFunc by name with Invoke. If a second call comes in before the first delay ends, the field is overwritten. Both timers then fire and run the second action twice, and the first action never runs. The fade code probably uses InvokeCall, so overlapping steps there could lose or repeat work. I'll switch to a coroutine that captures the action and delay per call: it waits on WaitForSeconds and then runs the action. Each call then runs its own action once, and the field goes away. One thing still needs a look: whether anything relies on CancelInvoke or IsInvoking for "_InvokeCallFunc". Those would no longer see the coroutine.

The volume problem is in the else branch that calls ChangeMusic. A fade stopped just before that point can leave musicAS.volume below maxMusicVolume. So I set the volume back to maxMusicVolume before ChangeMusic runs. The test should follow this path: open the Eliminator selector and start level 1. Pause and return to the selector, then press back after about half a second, while the fade is still running. It should then check three things: the scene is _mainMenu, the clip is mainMenuMusic, and the volume is 1.